When a CCCV cycle has capacity limits enabled, the generated schedule stops steps at the wrong point. The charging Ah cutoff takes its value from the charge C-rate limit rather than the charge capacity limit. So a recipe with a 0.05 C current limit and a 2 Ah capacity limit stops the charge almost at once. Discharge Ah cutoffs use a "less than" condition, so they fire at the start instead of once the capacity is reached. Each half of a cycle should stop only when its own capacity magnitude is exceeded. This should hold for full and half cycles and for either first step.

The CCCV conversion builds an Ah cutoff for each charge or discharge step whose capacity limit is enabled. On every charging branch the cutoff value comes from Math.Abs(Charging.LimitC). LimitC is the charge current or C-rate threshold, not a capacity. The comment just above the first occurrence says capacity limits are passed as magnitudes, which makes clear the intent was LimitCap. The discharging branches already read DisCharging.LimitCap, but they set the condition to eCondition.LessThan. Since the accumulated Ah of a step starts at zero, "less than the limit" is true almost immediately, so the discharge step would end at once. The charging branches already use MoreThan.

The fix is narrow. Every charging Ah cutoff should read Charging.LimitCap, and every discharging Ah cutoff should use MoreThan, to match the charge side. I keep Math.Abs so that a negative discharge capacity such as -1.5 still gives a limit of 1.5. I am not going to try to infer a direction from the sign, because the existing comment already says the value is a magnitude. I will search the whole method for any further LimitC or LessThan use on an Ah cutoff. The same pattern repeats across what look like the half-cycle and first-step variants, and missing one copy would leave that path broken. I will leave alone the other uses of LimitC, such as the CV current cutoff, since those correctly mean a current.

The risky case is a recipe where LimitC and LimitCap differ a lot. A small C-rate cutoff like 0.05 next to a 2 Ah capacity shows the bug clearly, because the old code would stop the charge at 0.05 Ah. Another case is a negative discharge capacity, where the magnitude must survive unchanged.

A test should build a cycle with LimitC at 0.05, charge LimitCap at 2 and discharge LimitCap at -1.5, with both capacity limits enabled. It should run ConvertToSchData over HalfCycle true and false and over both FirstStep values, then collect every Ah cutoff. It should check that each one uses MoreThan and that each value is 2.0 or 1.5, never 0.05. It should also check how many Ah cutoffs appear in each mode, so that no branch is skipped without anyone noticing.